The routines that reset the unit-response and category-response buffers clear the command ID, data size, transaction ID and response code, but they leave the sub-transaction ID untouched. A sub-transaction ID from one exchange can therefore still be there in the next response. Both resets should leave that field cleared like the other header fields, so no stale values carry over.

Right now the UnitRes reset fills Command_ID, Data_Size, Tran_ID and resCode with clrChar through Util.ByteMemSet. It then deals with data only when it is not null. The CatRes reset does the same for its header fields, clears data unconditionally and sets Lrc to clrChar. Both structures have a SubTran_ID array, yet neither reset touches it. Whatever the last response wrote there stays behind, and a later response that never sets it would carry the old bytes. That is probably the same kind of leftover state the other changes in this batch are cleaning up.

The fix is to clear SubTran_ID in each reset with the same ByteMemSet call and the same clrChar, sized by the array's own Length. I'm placing it next to Tran_ID so the header fields stay grouped and nothing else about the resets moves. I'm not adding a null guard, because the other header arrays don't have one either. I should still check that SubTran_ID is allocated wherever these structs are created. A test should write some bytes into SubTran_ID, run each reset, and confirm every byte equals clrChar.